The lifetime kill count saved in encrypted prefs ("pocetZabitych") grows far too fast. Each kill adds the whole running session total instead of one, so two kills store 3 rather than 2. Each kill should raise the saved total by exactly one, so stats and anything built on them stay correct.

When an enemy dies, EnemyTarget increments enemy.engine.pocetZabitych. It then writes EncryptedPlayerPrefs "pocetZabitych" as the stored value plus that running session count. So the first kill adds 1, the second adds 2, the third adds 3, and the persisted total grows like a triangular number. The comment above the line says outright that it adds the running count, but that is the bug, not intended behaviour. The fix is to add 1 per kill. I could instead write the session delta once at level end. But the code already persists on every kill, and that survives quitting mid-level, so I keep the per-kill write and change only the increment.

A test should start from a cleared prefs value, kill two enemies, and assert that both Eng().pocetZabitych and the stored "pocetZabitych" equal 2. The old code would store 3. Any other code that reads or writes this key probably still needs a look to make sure nothing else double counts.